Room 49 has no automated coverage, and its lock puzzle misbehaves. While the player keeps a finger on the first lock, the cut that should fire once after two seconds of holding fires again on every frame until the finger lifts. The player should be able to solve the room end to end: break the box with the hammer, take the saw, saw through the lock with a sustained press, knock it out with the hammer, then pull the lever. The cut must happen exactly once per press, and a short press must not count.

In Door049OpenLock the press on lock1 sets isBegan, and a timer accumulates while it stays set. Once the timer reaches 2, the block that swaps lock1 for lock2, plays the sound, finds the hammer and starts the animation runs. Nothing disarms the hold at that point, so isBegan stays true. On every later frame the timer is still at or above 2 and the whole block runs again until the finger lifts. I plan to clear isBegan as soon as the threshold is crossed. That is the smallest fix and keeps the existing release handling. The other option is resetting the timer, but then the cut would fire again every two seconds while the finger stays down.

The test should walk the whole room through the harness, and it needs two presses on lock1. The first is held for 1.5 seconds and released, and it must not cut. The second is checked at one second, when lock2 must still be inactive. It is then held past the threshold and released, and lock2 must become active with the room state at 2. This also pins down that the timer restarts on a new press rather than adding to the earlier short hold. I still need to check that the release path really resets it. Since this fix ends the hold early, the per-frame repetition no longer happens either.

After that the test taps the hammer and expects state 5, then taps lock2 and waits past its animation for state 6. Finally it pulls the lever and waits about a second, and expects room 49 to be solved with the first door hidden. Earlier, the box tap with the hammer in use must leave no active item in the inventory.